The image-generation helper in CommonTypes works, but it has small bits of clutter. The glyph-generation call is wrapped in redundant parentheses. A stale "//return" comment sits above the save block. The memory stream has an odd "ms2" name. I want this tidied so the code reads plainly, with no change to the PNG bytes it returns.

Right now the method builds glyphs with TextBuilder.GenerateGlyphs over iPath. It uses a RendererOptions filled from textGraphicsOptions for alignment, tab width, wrapping width and kerning. The whole expression sits inside an extra pair of parentheses that add nothing. After the image is filled with the chosen color and the white text, a leftover "//return" comment comes before a using block. That block saves the image as PNG into a MemoryStream named ms2 and returns ms2.ToArray(). The "2" suffix hints at an earlier stream that probably no longer exists, which is confusing.

I drop the outer parentheses, delete the dead comment, and rename the stream to ms. Behaviour stays identical. The using still disposes the stream, and the array is still taken before disposal. I keep the using statement as it is and don't restructure it. The same kind of cleanup runs in the path helpers, where GetTempFolderPath and FileSize lose their one-use temporaries. No test needs new assertions. The existing image output should match byte for byte, which is worth a quick check against a stored PNG if one exists.